Coil parameters that are configured with a Modbus write command, either write single coil or write multiple coils, cannot be written today. The factory builds them as read-only, so any attempt to write such a parameter fails instead of reaching the device. Coils are writable in Modbus by definition. These parameters need to be written with the configured command (5 for single, 15 for multiple) so device settings held in coils can actually be changed.

In the factory's switch on communication.ModbusWriteCommand.Value, the WriteSingleCoil and WriteMultipleCoils branches build a ModbusCoilsCommunication with readOnly: true. In ModbusCoilsCommunication, _readOnly makes WriteFunctionName return an empty string, and WriteData throws NotSupportedException before doing anything else. So a parameter whose configuration asks for a coil write can never be written. isWriteMultiple is already set correctly per branch; only the read-only flag is wrong. The holding-register branches take no read-only argument at all, which fits the idea that these write-command branches describe writable parameters. The fix is to pass readOnly: false in both coil branches. That value is also the constructor's default, but I'll keep it explicit so it reads clearly next to isWriteMultiple.

Coils that are really meant to be read-only should probably go through a separate path, such as discrete inputs or a configuration without a write command. That path probably lies outside this switch, and I should check it. A test should build each coil write command through the factory and assert that WriteFunctionName is WriteSingleCoil or WriteMultipleCoils, and that WriteData no longer throws. For the single case it should check that coils[0] is what gets sent.